The list form for the name-card data is hard to read and maintain because many local variables have meaningless names such as flag, flag2, flag3, flag4, num2, num3, obj2, size2, rectangle2, str2, item2 and row2. Anyone touching the search menu, placeholder handling, row-height sizing, the header checkbox painting, the memo text trimming or the cell formatting code has to reverse-engineer what each variable means. Rename these locals so the names describe what they hold, with no change at all to behaviour, layout or appearance.

The form's event handlers work, but their locals carry names that say nothing. In the header checkbox painting, flag holds whether the mouse is over the glyph, flag2 whether the left button is down, and flag3 and flag4 whether any row's checked cell is true or false. The resulting CheckBoxState is stored in a variable called normal, even though it is usually something other than a normal state. The same any-checked and any-unchecked scan appears again in the click handler, where the names shift to flag and flag2 and the value written to every row is flag3. That makes the two copies look unrelated when they are the same logic.

I want to rename the locals by what they mean. In the header code I'll use mouseOver, mouseLeftDown, anyChecked, anyUnchecked and state. In the click handler, checkAll replaces flag3, since it is true exactly when some row is unchecked. In the two search-textbox handlers, the boolean parsed from the Tag marks whether the placeholder text is showing, so isPlaceholder fits. In cell formatting, flag becomes isCurrentRow and flag2 becomes isCut, because it is set when the clipboard data contains the column's DataPropertyName. obj2 becomes value. In the row-height code, proposedSize is the size of a single "０" glyph, so lineSize. num3 is the template height minus that line height, so rowPadding. size2 becomes memoSize. In the memo painting, num2 and num3 are the upper and lower bounds of a binary search over the substring length, so maxLength and minLength, with trimmedText and textSize. rectangle2 becomes numberBounds and item2 becomes otherItem.

I'm deliberately not restructuring anything. The duplicated checked-state scan could become a helper, and the redundant `mouseLeftDown != false` comparison and the initial MixedNormal assignment could be simplified. I'll hold those back so this stays a pure rename that is easy to review, with every expression and branch kept as it is.

There is one scoping point to watch. In the click handler, the second loop over listDataGridView.Rows currently uses row2. I'm renaming it to row, which the first loop also uses. In C# that is fine because the two foreach scopes are siblings, not nested, but I need to confirm that nothing else in the enclosing method already declares a row local. Likewise, value as a local name must not collide with anything else in those methods. These names are all locals, so nothing outside the file depends on them, and no other file needs to change.

Edge cases are whatever the current code does, and they must come out identical. That includes the binary search ending when length equals minLength and then appending "...", and the memo height being capped at ten line heights. It also includes a row height only being raised when memoSize.Height plus rowPadding exceeds the template height. Finally, the Tag parse defaults differ between the two textbox handlers, true in one and false in the other, and each keeps its own default.

For verification, the build must succeed, which catches any missed or conflicting name. Then I'll check the behaviour manually or with UI tests. Selecting a search menu item should leave only that item checked. The placeholder should clear on entry. The header checkbox should render the correct unchecked, checked or mixed state, including the hot and pressed variants. Clicking the header should check all rows when any row is unchecked and clear them otherwise. Long memos should truncate with "...", and cut cells should keep their colours.